The sticker and emoji models in VoipLiteApp.Models.Sticker stop compiling once the shared logging and sticker definitions move to their renamed forms. The old log levels such as LogLevel.Warning, and the nested StickerDefine.MessageService flags, no longer match what the rest of the project uses. Everyone else is already moving over. This file should build against the current names, and its parse-error logging and message-service flag handling should behave exactly as before. Otherwise the whole app fails to compile.

In this file the StickerCategory and EmojiCategory parse paths catch exceptions and log them at LogLevel.Warning before returning false. The loop that fills in MessageService reads each item. It lowercases it and compares it against "line", "worksat" and "works". If the matching bit from StickerDefine.MessageService (IsLine, IsWorksAT, IsWorks) is not already set, it adds that bit. The other files being updated alongside this one rename their log levels too: Warning becomes WARN, Error becomes ERROR, and Information, Info and Debug become INFO and DEBUG. This file still uses the old spellings, so it will not compile after the rename.

The fix is a mechanical rename and nothing more. LogLevel.Warning becomes LogLevel.WARN in both catch blocks. The flag checks move to StickerMessageService.Message_Line, Message_WorksAt and Message_Works. I could keep a compatibility alias so the old names still resolve. But the other files are updating their call sites directly, so keeping a second set of names would just leave two spellings in use. The check-then-add logic stays as it is. It works only if each new enum value is a distinct single bit, with the same values the old ones had. I still need to check that in the new definition, because a changed value would alter what gets stored or compared elsewhere.

Beyond this file, any other references to StickerDefine.MessageService or the old LogLevel names need a search across the project. A test should parse a category listing "LINE", "worksat" and "works", with one of them repeated. It should confirm that each bit is set exactly once. It should also confirm that bad input still returns false from Parse.